The publisher-scope and validation code for the customer transaction entity and its persister uses local names that hide what they mean: shouldLeave_1, result_1, validationFailed_1 and _2, anyFieldSet_1, dbResult_1. Another persister file calls the same publisher-scope flag _traceScopeCreated. Readers have to trace each variable to learn what it records, and the same idea goes by different names in different files. I want plain, consistent names for these locals in both files, with no change in behaviour, so the enter/leave pairing and the validation flow can be read at a glance.

Every method here that enters the publisher scope has the same shape. A boolean starts as false. Inside the try it takes the return value of ManagedSessionState.EnterPublisherScope, and the finally calls LeavePublisherScope only when that boolean is true. In this file the boolean is shouldLeave_1. In the validateDataSource persister file the same flag is _traceScopeCreated. Neither name says what the flag records, which is whether this call entered the publisher scope. "shouldLeave" describes a consequence, not a fact. "traceScopeCreated" mixes the scope up with the execution trace events written next to it. I am giving the flag one name in both places, publisherScopeEntered, because it reads correctly at the point where it is assigned and at the point where it is checked.

Other locals have the same problem. The numeric suffixes on result_1, validationFailed_1, validationFailed_2, anyFieldSet_1 and dbResult_1 suggest there are several versions of each variable, but each one stands alone in its own method. I am dropping the suffixes. For dbResult_1 I am using succeeded. The value starts as true and is what saveDataSources and deleteDataSources return, so a boolean that says whether the save or delete went through is clearer than a vague "db result". I still need to read the full bodies of both methods to make sure nothing assigns it a value that contradicts that name.

I am limiting this to renames. I considered pulling the enter/leave pair into a shared disposable helper, since the pattern repeats in most methods, but that would change the structure of code that has to stay aligned across many entities. It would also mix a behavioural risk into what should be a pure readability pass. Renaming leaves the call order, the string arguments such as "table:ELMEVIO_CustTransOpenEntity.__doUpdate", the priority 90 and "Fabrikam Labs" exactly as they are. I am also leaving cursorCtx_1, custTransOpenOperation_1 and xppPrePostArgsInstance_1 alone for this round.

The main edge case is collisions. validationFailed_1 and validationFailed_2 both become validationFailed. That only compiles if they sit in separate methods and neither is nested inside a scope that already declares the name. They appear to be in different data-source mapping methods, but I need to check that, because C# rejects a local that shadows one in an enclosing scope. The same check applies to result in getDataEntityWritableDataSourceIds and to succeeded in the two persister methods. I also have to rename every reference, including the assignments in the failing branches and the final if that throws XppExceptions.Throw(18), so that no old name is left behind.

Comments that describe the flag stay accurate, since they already talk about the scope being entered and left. In the validateDataSource file the flag is declared at column zero, and I will keep that formatting so the only difference is the name. Nothing outside these method bodies refers to these locals, so callers are not affected.

For verification, the project has to build cleanly, which catches any missed reference or shadowing. Beyond that, tests should show that behaviour is unchanged. The publisher scope must be left exactly when it was entered, including when an exception is thrown in the body. A failing CustTable.Party or CustTransOpen field validation must still throw after every field has been checked. getDataEntityWritableDataSourceIds must still return "1,3,4,5". saveDataSources and deleteDataSources must return the same result as before.